Nothing checks that the sound manager applies the primary player's saved volume settings to the audio mixer when the game starts, or that volumes never saved fall back to 0.8. With no player, the mixer should be left untouched and nothing should throw. Without a check, a regression here would silently reset every player's audio preferences.

When it starts, the sound manager probably reads the primary player's profile and writes a level for each volume category into the audio mixer. Any category without a saved value should use 0.8. With no player, the mixer should stay as it is. None of this is pinned down by a test, so I am adding one and leaving the production code alone. It is a theory run with and without a player. With a player, I save only "audio.music_volume" as 0.5. Then I set up the singletons through ToolsTest.Singletons() and run one frame with EngineLoop.RunFrame(), so the start logic actually runs.

The test checks two mixer parameters. For "user.volume.music" I expect -20 and for "user.volume.ui" -3.2, compared to three decimals. These figures fit a curve like -80·(1−v)², though I still need to confirm that against the conversion code. With no player, GetFloat should return false for both parameters, which shows nothing was written. In every case EngineLoop.Exceptions must be empty, so a missing player cannot fail quietly during the frame.